On the overlapped serial port (SerialAsyncNative), a Read that is waiting for data holds up any Write on the same port until the read finishes. With an infinite read timeout, a write can hang indefinitely. That makes the port unusable for the common pattern of one thread reading while another sends. Reads and writes on this port should proceed independently, so a write completes promptly even while a read is still pending. Timed-out reads and writes must also wind down cleanly and must not leave the driver working on memory the caller has already let go of.

The constructor opens the device with CreateFile using only the normal-attribute value 0x80, without the overlapped flag. Read and Write still build an OVERLAPPED, watch for error 997, and wait on an event with a timeout. On a handle opened this way, though, Windows handles I/O synchronously and serializes it on the handle. A read that is blocked waiting for bytes therefore keeps a concurrent WriteFile from starting, and the OVERLAPPED the code passes gives no concurrency. The root fix is to open the handle overlapped, so the value becomes 0x40000080. Keeping the synchronous handle and working around it with more threads would not help, because the serialization happens in the kernel.

Once I/O is truly asynchronous, the timeout paths become dangerous. Today, when the wait times out, the code calls CancelIoEx and returns straight away. The read buffer and the OVERLAPPED are probably pinned only for the life of the call. CancelIoEx only requests cancellation, so the driver could still complete into unpinned memory after the method returns. After each CancelIoEx I want to call GetOverlappedResult with bWait set to true. That blocks until the cancelled operation has actually ended, so the pins outlast it. It also refreshes bytesRead with whatever arrived before the cancel. I do this on both read cancel paths and on the write timeout path, which still throws TimeoutException afterwards. I ignore the return value there, because an aborted operation reports failure by design.

The test should pin down the concurrency. It opens the async side with a read timeout of -1 and starts a long-running read of one byte. After a short pause, it issues a one-byte write from the same port and checks that the write finishes within a bounded window (2000 ms in the test). Then the other side writes a byte so the read returns 1, and the test confirms the written byte arrived intact.